The date wrapper GBDate can only turn its value into SQL literals. The new access-control code, which deals with permission validity windows and HS2 block/unblock periods, needs a few more date operations: the end of a day, the start of a day, an invariant ISO date string, and a day combined with a time of day. Without them, every caller has to repeat the same arithmetic.

Today GBDate wraps a Value and formats it as SQL literals per base type through Literal and DateTimeVBtoSQL. The permission view compares StartValididityDate and EndValidityDate against a current date-hour, and the HS2 block calls take start and end dates. That code needs day boundaries and a plain date string. Putting these next to the existing formatting helpers keeps date handling in one class instead of scattering Date.AddDays calls around.

EndOfDay should be the last second, not the next midnight, so that a strict comparison like EndValidityDate < CurrentDateHour behaves as expected. That means Value.Date plus one day minus one second. Any fractional second after 23:59:59 falls outside this bound, which seems acceptable for second-resolution data.

ConvertToISO8601Date must use InvariantCulture so that non-Gregorian or localized cultures cannot change the digits or separators. StartOfDay and AddTime are shared because callers often hold raw Dates rather than a GBDate. AddTime keeps only the date part of the first argument and only TimeOfDay from the second.

Tests should pin down that a midnight value gives 23:59:59 the same day, and that the ISO string under a non-invariant culture is still "yyyy-MM-dd".